The job that converts meeting times to UTC gets offsets wrong. It looks up each province's time-zone offset once at the current moment and reuses it for every meeting in that province. Meetings that fall on the other side of a daylight-saving change end up an hour off. The job also crashes when the geocoder returns no match for a province. Finally, the corrected UTC time is written back as text whose format depends on the server's culture. Offsets should reflect each meeting's own date, unresolvable provinces should be skipped, and stored times should be unambiguous.

Right now the loop upper-cases the province and checks the provinceOffsets cache keyed by province alone. On a miss it geocodes the province, takes geocode.results[0], and calls the time-zone service with a timestamp built from DateTime.Now.ToUniversalTime(). It then caches the negated sum of dst_offset and raw_offset. So every meeting in a province gets the DST state of today, not of the meeting. I need to pass meetingDate as the timestamp instead, measured from the 1970 UTC epoch.

Once the offset depends on the date, the cache key has to include the date too. I will key on province plus meetingDate formatted as yyyyMMdd and use that key for both the lookup and the Add. A per-day key costs more service calls than a per-province key, but it is simpler than tracking DST transition dates. It also stays correct on any day that is not itself a switch day. The subtraction assumes meetingDate is comparable to a UTC epoch, so it is probably worth checking how it is produced.

If deserialization yields null or an empty results list, indexing results[0] throws and aborts the whole batch. In that case I will continue to the next meeting, leaving its time unchanged rather than guessing.

In UpdateMeetings, item.TimeDateUtc.ToString() writes a culture-dependent string into SQL. I will format it with the invariant culture as yyyy-MM-ddTHH:mm:ss so the database parses it the same way everywhere.

Tests should check three things. Two meetings in one province on dates either side of a DST change must get different offsets. An empty geocode result must skip the meeting without throwing. The generated SQL must contain the ISO-style timestamp whatever the current culture is.